The SRA layer still refers to schedule column names that the Schedule `ColumnNames` enum no longer defines, such as `BaselineStart` and `BaselineFinish`, so the code doesn't build. The baseline start and finish columns need to resolve to the names the enum now uses, with the same handling as before.

This switch maps each schedule column to a value type. The DateTime group currently lists `ColumnNames.BaselineStart` and `ColumnNames.BaselineFinish`. The enum now names those members `TaskBaselineStart` and `TaskBaselineFinish`, and `BaselineStart`/`BaselineFinish` are gone, so these case labels no longer compile. I am swapping them in place to the `Task*` names and keeping them in the DateTime group next to `EarlyStart`, `EarlyFinish`, `Milestone`, `Start` and `Finish`. I could instead re-add the old enum members, but that would give two names for one column, and the rest of the SRA code is already moving to the new names. For example, the column-visibility dictionary now uses the `Task*` baseline names too.

The two names must stay in the DateTime group. If either ends up in the wrong group, or in no group, the value conversion for baseline dates would probably throw. Other references to the removed members elsewhere in the project still need checking. A test should pass a `TaskBaselineStart` and a `TaskBaselineFinish` column through this switch and confirm both are handled as DateTime values.